The game-over screen code has some redundant clutter. Every star-rating accuracy calculation casts both operands to float, though one cast already makes the division floating-point. One method also holds a local copy of the win flag that is never read. This is a cleanup with no change in behaviour: the star ratings, the debug output and the game-over flow must stay exactly as they are. It matters because the clutter makes readers wonder whether the extra cast or the unused local has some purpose.

In each result branch the code computes accuracy as hits over shots. For player, player1, player3 and player4 it casts both `shoothited` and `shootCount` to float. In C#, once the left operand is a float the right int is promoted anyway, so the second cast does nothing. Dropping it keeps the operation a float division. The comment above the first calculation still holds: zero shots over zero still gives NaN rather than an integer divide-by-zero exception, so NaN still fails both threshold tests and the player still gets one star. I keep the cast on the left side. Removing both would turn this into integer division: 8 hits from 10 shots would give 0, and zero shots would throw.

In the method that calls `AddYDCount` and then sets `GameState.QGAMEOVER`, a local `bWin` is copied from `GameR.gameManager.bWin`. In the lines I'm looking at, nothing reads it. I'll confirm across the rest of that method that nothing references it before deleting it. The surrounding comments about ordering stay true because I don't move any calls.

The same tidy-up is happening in the other UI scripts: empty-string prefixes dropped from label assignments, and redundant `.transform` hops on a Transform. I'm not touching Invoke targets, since the comments note those depend on method names. To check the result, the star outcomes should be unchanged for accuracies just above and below 0.7, for a case like 6 of 10 that gives two stars, and for zero shots, which gives one star. The logged score values should also match the current output.